The console player has no way to drag the map. Its commands are tap, hold, wait, look and quit, so anyone trying the game by hand cannot scroll the map view or see where the camera ends up. I want a command that scrolls a named scroll view to a given vertical offset. I also want look to report the main camera's position before the text values, so I can check that scrolling moves the camera. The usage help line should list the new command too.

The program reads stdin one line at a time and switches on the first word. It has tap, hold, wait and look. hold splits the rest of the line at its last space, so the path can contain spaces and the last word is the number. look prints only the key/value pairs from UnityHost.Texts(). Nothing from the player reaches UnityHost.Scroll, even though the tests already use it on the map scroll view, and nothing prints the camera. So a manual run cannot show DropCameraScroll doing its job.

I'll add a scroll case that works like hold. It splits at the last space and parses the number with InvariantCulture, and it prints "usage: scroll PATH Y" when the line has no space or the number is bad. It calls UnityHost.Scroll with a Vector2 of zero x and the given y, then runs 0.2 seconds like tap and hold do. Only y is taken because the map scrolls vertically, and two numbers would make the last-space split less clean. In look, I'll print the Main Camera x and y with invariant formatting before the texts. z is left out because it probably doesn't change.

The default help string needs the new command. The header comment should say that look now shows the camera. Elsewhere the content's starting anchoredPosition is being set so that it matches the camera, so a first scroll should move the camera a small amount rather than jump. The new test pins this: a scroll 100 units down from the content's starting spot keeps camera y between 1.75 and 3.